The playlist detail screen's options menu has no way to rename or delete the playlist being viewed. Users should be able to do both from that menu, but only for playlists that allow it, so managing a playlist doesn't require leaving its own detail view.

The context menu built in PlaylistDetailController adds its entries one at a time, each a MenuItem with a Click handler, and then places the menu on the sender. Renaming and deleting are missing. I'll append two more entries in the same pattern, each guarded by the playlist's own CanRename and CanDelete, so a read-only or subscription playlist never offers them. The delete entry can reuse the existing "Delete playlist" string. Rename needs a new "Rename playlist" string in the shared strings class. The handlers just call RenamePlaylist() and DeletePlaylist(); I still need to confirm those exist and prompt or confirm properly.

Renaming or reloading may assign a new object to Playlist. The setter currently only stores the value, so the cached dynamicPlaylist could keep pointing at the old instance. I'll clear that cache in the setter so it is rebuilt from the current playlist. A test should check that the entries appear only when CanRename or CanDelete is true, and that they invoke the right action.